The view model exposes the home page's table tiles under several names (TableList, Home_Table_List, Cus_Table_Model, Price_Tables), all of them aliases for List_Table_Item. Readers can't tell that these are one collection. Some lookups also compare a table's Id_Table where the other lookups use Id. The code should use one name for the tile list and one key for lookups.

Today the timer-count loops and _checkTable go through TableList. Other methods go through Home_Table_List, Cus_Table_Model or Price_Tables. All four are expression-bodied properties that return List_Table_Item, so behaviour is the same but intent is hidden. I plan to delete the four aliases and reference List_Table_Item directly everywhere. Deleting them, rather than keeping them as convenience names, means the compiler flags every leftover use. In this file that means the two foreach loops and the FirstOrDefault in _checkTable. I'll leave the existing null risk in _checkTable as it is: an unknown Id still throws at the next line. Each partial class file needs the same rename.

Some lookups in other files match on Table_Item.Id_Table or c.Id_Table, while the rest of the code keys tiles by Id. I'll switch those to Id so that every tile lookup matches on Cus_Table_Home.Id. Other remaining uses of Id_Table on Cus_Table_Home still need a look. A test should check that, given a table id, the price change, the timer restore and the blink logic each resolve the same tile.